The window manager has three separate hide methods: one for the quit prompt, one for the app rater, and one for the options window. Each only closes whatever window is open. The menu scene wires its "No", "Later" and "Close" buttons to these methods by name. This is redundant and easy to get out of sync. Those buttons should share one close action on the window manager so there is a single place that dismisses the open window.

WindowManager tracks one openWindow. A private Close() deactivates it and clears the reference. HideQuitPrompt, HideAppRater and HideOptions each just call Close(). In the menu scene, ButtonTo binds each button to the manager by method name as a string, so the quit prompt's "No", the rater's "Later" and the options "Close" each point at their own wrapper. Since the wrappers add nothing, I'll make Close() public with a doc comment saying which buttons use it, and delete the three wrappers. Keeping the wrappers but sharing a helper would not reduce anything. Close is generic anyway, because it acts on whatever window is open, not on a named one.

The three ButtonTo calls must change to "Close" at the same time. The names are strings, so the compiler won't catch a stale "HideOptions". I still need to search the project for any other string or serialized reference to the removed names.

A test should open each of the three windows, press its dismiss button, and check that the window becomes inactive and openWindow is null. It should also check that Close() does nothing when no window is open.